When the database is seeded, most content sets, including hanja, proverbs, famous quotes, riddles, four-character idioms, safety and character education, common knowledge, daily missions, idiom quizzes, wisdom texts, pure Korean words and polite speech, go in under an empty category name. Only a few, such as 틀린글자찾기, 생활영어 and 다국어안녕, get a real name. Every set should be stored under its own distinct category so it can be told apart and looked up on its own.

Seed카테고리 is called once per content set, with a category name string and the set. Right now twelve of those calls pass "" as the name. Only 틀린글자찾기, 틀린글자2, 생활영어, 국가기념일 and 다국어안녕 pass real names. The comment says each call appends only content that is missing. If that check is keyed on the category, the empty-name sets probably all share one bucket. Then 한자세트, 속담세트 and the rest can collide, and the seed can skip or duplicate entries. Nothing that queries by category can tell them apart either.

The fix is to give every call a Korean name that matches its set: 한자, 속담, 명언, 수수께끼, 사자성어, 안전인성, 상식, 오늘의미션, 사자성어퀴즈, 지혜의글, 순우리말 and 바른말고운말. I keep the names already in use as they are, so existing rows stay where they are. I also need to check that these new strings match the category keys the readers and screens use. Otherwise the seeded data lands where nothing looks for it.

There is one edge case. Databases that were already seeded have rows stored under "". After this change the seed adds fresh rows under the real names, and the old blank-category rows stay behind as leftovers unless something cleans them up. That needs a look, maybe a migration. A test should seed an empty database and check that each set is stored under its expected name and none under "". It should also check that seeding a second time adds nothing.